When an egreso CFDI has several related UUIDs, re-saving its relations through UpsertCfdiRelationsAsync does not update each relation separately. Every incoming relation for the same CFDI lands on one stored row, so other related UUIDs keep stale TipoRelacion values or get overwritten. Each related UUID should be upserted independently, and the tests should prove it.

In UpsertCfdiRelationsAsync, each incoming RelacionCfdi is matched to an existing row with FirstOrDefaultAsync on ManagedJCfdiId alone. When a CFDI relates to both I-1 and I-2, every incoming relation finds the same first row, and that row gets the update, whatever UuidRelacionado it holds. The current test hides this. It re-saves only I-1 with type "03" and expects I-2 to stay "01", so a single-item resave never exercises the wrong match. I'll make the lookup match on ManagedJCfdiId and UuidRelacionado together, so the pair identifies the relation. A new UUID then falls through to Add, and a known one updates only its own row.

For the test, I'll re-save both I-1 and I-2 as "03" and assert that ordering by UuidRelacionado gives ("03","I-1"), ("03","I-2"). With the old lookup, both updates would probably hit one row and I-2 would stay "01". I'll also pass resaveMessage to Assert.True so a failure shows the service's reason. Relations that are no longer sent are not deleted by this lookup. That part of the upsert probably needs a separate look.